The save manager no longer builds: it still uses the PlayFab cloud helper and an API-messages namespace the project is dropping, and it passes the influencer-upload flag to the time tool under an outdated parameter name. Saves should serialize through the Steam cloud helper.

Two spots in the save manager depend on code that is changing elsewhere. When an influencer update is being uploaded, it computes TimeTool._minutesPerInfluencerUpload minus CurrentSession.CurrentTickMinutesPassed. It then calls TimeTool.Instance.AddMinutes with the named argument influencerTime, which is probably now called isInfluencerUpload. The export path loads the session from file, calls OnBeforeSerialize, turns the save into bytes with PlayFabCloudReadWrite.ObjectToByteArray, and base64-encodes them. I switch that call to SteamCloudReadWrite.ObjectToByteArray and rename the argument. I am not keeping a PlayFab path beside it, so the file has one cloud backend. I also drop the Orwell.Applications.APIMessages using, which I believe nothing here still needs.

The existing null check on the byte array stays in place. I still need to check that the Steam helper writes the same binary format as the PlayFab one, so that previously exported base64 strings still load. A test should round-trip a save through export and import, and check that an influencer upload advances time to the upload boundary.